In the columns grid, the column bound to the GridIndex property, with the header "Grid #", is named as if it held a column index. Anyone reading the form code or looking up grid columns by name is likely to mistake it for the column that shows a column's position, even though it shows which grid a column belongs to. Please rename it so its name matches what it shows. The grid should look and behave exactly as it does now: same header, binding, width, read-only state and sorting.

The designer code creates a DataGridViewTextBoxColumn called columnIndexDataGridViewTextBoxColumn and adds it to columnsGrid as the second column, right after DocumentName. Its DataPropertyName is "GridIndex", its HeaderText is "Grid #", its AutoSizeMode is None, it is ReadOnly, its SortMode is Programmatic and its Width is 70. So the field name, and the Name string it sets, say "column index" while the column shows the grid index. The mismatch is probably left over from a time when the designer generated the name from an earlier binding, or from a copy of another column's setup. Either way, the name misleads anyone working in the code-behind.

The fix is a plain rename to gridIndexDataGridViewTextBoxColumn. That follows the designer's own pattern of binding-property name plus "DataGridViewTextBoxColumn", like columnNameDataGridViewTextBoxColumn and columnTypeDataGridViewTextBoxColumn next to it. I could change the header or binding to fit the old name instead, but the binding and the "Grid #" header are what users see and are right; only the identifier is wrong. I also considered keeping the field name and changing only the Name property, or the reverse, but then the two would disagree. I will change the field and the Name string together.

The rename has to reach every place the identifier appears in the designer file. That means the construction in InitializeComponent, the entry in the Columns.AddRange array, the property block and its marker comment, and the private field declaration. The Name assignment changes to "gridIndexDataGridViewTextBoxColumn" as well. Every other property setting stays exactly as it is, so the grid's look, column order and sorting do not change.

Outside this file I still need to check for anything that refers to the old name. A form code-behind handling programmatic sorting, since SortMode is Programmatic, might compare against this column field or look it up with columnsGrid.Columns["columnIndexDataGridViewTextBoxColumn"]. The field reference would fail to compile, which is easy to catch. A string lookup would compile and then quietly return null or throw at runtime, so I will search the project for the old name as text. Saved grid layouts or settings keyed by column Name would also stop matching after the rename; I am not sure any exist, so that needs a look too. Any designer resource entries keyed by the old name would need the same rename.

For testing there is not much to pin down beyond the build succeeding and the form opening. A light check would open the form, confirm the second column still reads "Grid #" and shows GridIndex values, and click its header to make sure the programmatic sort still reacts. If there is any automated UI or unit coverage that resolves columns by name, it should look up "gridIndexDataGridViewTextBoxColumn" and assert that its DataPropertyName is "GridIndex". That way the name and the binding cannot drift apart again unnoticed.